When the Dropbox account form cannot load the account or quota, the user only gets an error box and the form stays as it was. There is no visible way to re-authorize. The pin code button should appear after such a failure so the user can re-authenticate.

FillFromAccount calls dropboxLoader.GetAccount() and then dropboxLoader.ihf(); the purpose of the second call is unclear from its name, but it supplies shortcutQuota. If either call throws, the catch block logs the exception through logger.Error and shows XMessageBox.ShowError. No control changes and accountEmail keeps its old value. A failure here probably means the stored token is invalid or expired. In that case the user needs btnPinCode, but it stays hidden unless some other code path shows it.

I'll set btnPinCode.Visible = true in the catch, before the message box, and update the comment above the calls to match. I'm keeping everything else in the catch untouched: accountEmail, the error provider and the other controls. Resetting them would be a larger behaviour change. Because this is a catch-all, the button also appears for errors that aren't about authentication, such as network faults. Offering a re-pin there does no harm. Wherever btnPinCode is hidden after a success, that code still needs a check so the button doesn't stay visible once a later load succeeds. A test should force GetAccount or ihf to throw and assert that btnPinCode becomes visible while accountEmail stays unchanged.